In `bakiye()` and `sil_stokguncelle()`, the local strings are both named `str1`, and the name says nothing about what they hold. In `bakiye()` it collects the extra WHERE conditions for the running-balance queries: date bounds, branch and the consignment exclusion. In `sil_stokguncelle()` it holds the stock kind code derived from the focused row's TUR. Anyone reading the long SQL concatenations or the GM/UM branching has to trace back to see what `str1` means. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must stay exactly the same.

`bakiye()` starts with an empty string `str1`. It appends " and TARIH >= @tarih1" when `tarih1txt` is not "  /  /" and has at least 10 characters, and the matching upper bound for `tarih2txt`. It adds " and SUBE= @sube" when `subesectxt` is checked, and the HARTIP NOT IN('KS','KA') exclusion when `ANAMENUForm.konsinyeayir` is "Y". That string is spliced into both halves of the CTE in each of the two query variants. One variant caps by SIRANO and the other by TARIHSAAT, chosen by `ANAMENUForm.carisiralama`. So `str1` is the filter fragment, and I'll call it `filtre`. That fits the Turkish naming around it (`tarih1`, `bakiye`, `baglanti`).

In `sil_stokguncelle()` the same name holds something unrelated. It is "GM" for "GRAM MAMUL", "UM" for "ÜRÜN MAMUL", and "TA" for every other TUR. It decides whether the STOKDUR lookup uses URUNKOD and SUBE alone or also PARTI, or whether the method returns early. `stokturu` says that directly. I want distinct names in the two methods because seeing the same generic name in both suggests a link between them that doesn't exist.

I could also pull the filter building into a helper, since the SQL text is duplicated across the two branches. That would change structure, and the aim here is only readability with no change in behaviour. So I'm limiting this to renaming locals. The two `GetFocusedRowCellValue("TUR")` calls in the stock method stay as they are too. Collapsing them is tempting but is a separate change.

Every use has to move together. In `bakiye()` that means the declaration, the four appends, and the four concatenations: two per query, one in each half of the UNION ALL. Missing one leaves `str1` undeclared, and the build catches that. The comments also name the variable: one says the date, branch and consignment filters live in it, and one notes that @tarih1, @tarih2 and @sube are added even when the filter doesn't use them. Both should say `filtre` so they don't point at a name that no longer exists. In `sil_stokguncelle()` there are the declaration, the three assignments, the `== "GM"` test and the `!(… == "UM")` early return.

Both locals are method-scoped. Nothing outside these methods can refer to them, so the change stays inside this file. No SQL text, spacing or parameter changes, which matters because the fragments rely on their leading " and " to join onto the preceding condition. The existing quirks stay as they are. When no row is focused, `ToString()` throws and the catch clears the grid. The unused parameters bound to empty strings are still added.

No new test is really needed beyond a clean compile. If one exists or is added, it should check two things. First, the balance grid for a given account, focused row and filter combination (dates set or empty, branch on or off, konsinyeayir "Y" or not) matches what it showed before. Second, deleting GRAM MAMUL, ÜRÜN MAMUL and other TUR rows still takes the same STOKDUR path, including the early return for the "TA" case.